Constructing a second human control panel, for example while another one is still open or fading out, makes the older panel update and draw the newer panel's buttons. That is because every instance reads the one static button list that each constructor rebuilds. The older panel then shows and reacts to the wrong controls. Each panel should update and draw only the buttons it built itself. The static list should remain available to any code that currently reads it.

Right now ControlPanelHuman keeps its buttons in the static btHumanList, which every constructor reassigns to a fresh list before filling it. The update path and both draw paths, the city view and the travel view, iterate btHumanList with ForEach. So once a new panel is constructed, every earlier instance loses its own buttons. It ends up iterating the new panel's buttons, drawing them at its own vecBackBase and alpha, and passing them its own input.

The smallest fix is to give each instance its own reference. I'll add an instance field, humanButtons, set it to the list the constructor just created, and have the update and draw loops iterate that field. I'm not dropping the static list or changing its type. It is public, and other code, probably the press and exit handlers that compare button IDs, may read btHumanList. I haven't checked every use yet, so I'll leave the static list exactly as it is and only update its doc comment. Any code that reaches buttons through the static list will still see only the newest panel, which is the existing behaviour. Those uses need a separate look.

The new field points at the same list the constructor populates, so buttons the constructor adds after that assignment still end up in it. The null check inside the update loop stays. A test should construct two panels and then confirm that the first one updates and draws only its own buttons while the second sees its own. It should also confirm that btHumanList still refers to the most recent list.